Several controls on the main window do nothing when used. Choosing "on" or "off" for protection does not start or stop its real-time checks. The minimize button, the exit button and the tool button that opens the Form7 window do not react. The background definitions update button on the updates tab does not fetch anything. Each of these should work: protection toggles properly, the window minimizes, the app exits, the tool window opens, and the definitions file is refreshed in the background while the progress bar shows progress.

The handler bodies already exist in Form1: Radiolinklabel1_CheckedChanged starts Timer4 and Timer5, RadioButton4_CheckedChanged stops them, PictureBox12_Click shows Form7, Button4_Click_3 minimizes, and ExitToolStripMenuItem_Click calls End. None of them has a Handles clause, so no control event ever reaches them. Their names do not match the controls they serve, which is unclear. I keep the names and wire them with Handles to RadioButton1, RadioButton2, Button6, Button5 and Button17. Renaming would add churn, and declarative Handles matches the existing handlers such as WebClient1_DownloadProgressChanged. AddHandler calls in Load would also work, but they would hide the wiring away from the methods.

Button16 has no handler at all. I give it one that calls WebClient1.DownloadFileAsync into def001.dat. Going async keeps the UI responsive, and progress then flows to ProgressBar3 through the existing DownloadProgressChanged handler. The completion message probably comes from an existing DownloadFileCompleted handler, which still needs a look. One edge case: clicking again while a download is running on the same WebClient will probably fail.

Because CheckedChanged fires on both checking and unchecking, clicking RadioButton2 also raises RadioButton1's event. A test should therefore pin down the end state: Timer4 and Timer5 are disabled after RadioButton2 is clicked. Other tests should check that Button5 minimizes the window, that Button6 opens Form7, and that Button16 replaces a stale def001.dat. The completion dialog for Button16 appears after the click returns. So the test helper needs a way to wait until a given dialog text has been seen, not just read the collected text afterwards.